Group and user information that arrives on the native callbacks does not reliably reach the UI handlers. Typically it works only when exactly one entry comes back. With several entries, no entries, or a null list, the marshalled call onto the main form fails or hands the handler the wrong arguments. The group list, group notification, user list and user notification paths should always pass the handler the whole collection as its single argument, whatever its size, so that the form shows what the server sent.

Each callback builds a collection with getGroupListFromPtr or getUserInfoListFromPtr and passes it straight to mainForm.BeginInvoke along with a cached OnGroupInfo or OnUserInfo delegate. BeginInvoke's second parameter is a params object array. If the helper returns an array of a reference type, which is probably the case, array covariance lets C# treat it as the argument array itself rather than as one argument. The delegate is then invoked with one argument per element. A single element works by accident. Two or more cause a parameter-count mismatch. A null result leaves no arguments at all.

The fix is to wrap the helper's result in a one-element object array at each call site. The delegate then always gets exactly one parameter: the collection, or null. I'm doing this in all four places: deleGroupInfo, deleGroupInfoNotify, deleUserInfo and deleUserInfoNotify. Changing the helpers to return a non-array type would also avoid the expansion, but it would ripple into the proc handlers' signatures. The explicit wrapper is local and makes the intent clear. Casting the result to object at the call would work too, but the explicit array is easier to read. The comment about getGroupListFromPtr running on the callback thread stays true, because the helper is still evaluated before BeginInvoke.

A test should drive each callback with zero, one and several entries, and with a null list if the helper can return one. It should assert that procGroupInfo, procGroupInfoNotify, procUserInfo and procUserInfoNotify each receive a single argument whose length matches the input. The delegate signatures still need a look to confirm they take exactly one parameter.